MainView still targets the legacy UWP XAML namespace (Windows.UI.Xaml), while the rest of the app's views and controls are moving to WinUI's Microsoft.UI.Xaml. Mixing the two UI stacks won't compile or run together. MainView needs to live on the same XAML stack as everything else.

MainView currently imports Windows.UI.Xaml and Windows.UI.Xaml.Controls. It carries the Windows.UI.Xaml.Data.Bindable attribute and derives from the fully qualified Windows.UI.Xaml.Controls.UserControl. Other views, such as ExportPage, SaveFileView and HueSlider, are being switched to the Microsoft.UI.Xaml equivalents. Once that happens, a MainView left on the old stack would be a different UserControl type from its siblings and would clash with the generated XAML code. The fix is to retarget the using directives, the Bindable attribute and the base class to Microsoft.UI.Xaml. A global alias would be less clear, and the explicit global:: qualification already used elsewhere makes the intent plain.

Windows.Devices.Input is not part of the XAML namespace, so it stays as it is. The rest of the file still needs a check for any remaining Windows.UI.Xaml references in event handlers or pointer types. The partial generated half of MainView must also match, or the two halves will disagree on the base class. A build that compiles MainView and opens it at runtime is the real test.